The using directives at the top of these metadata object files still import namespaces that no longer exist or are no longer used, while the namespace the code now relies on for selection types is not imported. The files should compile cleanly with only the imports they need.

Right now this file imports ZalneZa.Repository.Contracts.Data, Contracts.DataSelection and Metadata.Objects.Selection, plus four Properties namespaces: Common.Properties, Common.Application.Properties, Common.Validation.Properties and Repository.Metadata.Properties. The selection types it uses probably resolve from ZalneZa.Repository.Common.Metadata.Selection now. The old selection namespaces are probably stale or gone, and the Properties imports probably serve nothing here any more. Stale imports like these show up across several sibling files in the Metadata.Objects area, so I am cleaning them all in one pass.

I add the using for Repository.Common.Metadata.Selection and drop the stale ones. The alternative is to fully qualify each selection reference, but that would scatter long names through the file for no gain. The risk is that the file still relies on a type, such as a resource class, from one of the dropped namespaces. I still need to check that, and the build is the real test. The remaining imports stay as they are, including System.Drawing.Design. No runtime behaviour changes, so a successful build of the project with no new warnings is what pins this down.